On this card form, if a user types into a cell in one of the grids (text, supplier or item) and clicks a Save button from the toolbar without first leaving the cell, the value being edited is not saved. It is either lost or only saved on a later save. All three save actions should save whatever the user has typed in the grids at the moment they click.

The toolbar click handler switches on e.Tool.Key. For "SAVE1", "SAVE2" and "SAVE3" it goes straight to awaiting _controller.TrySaveOrGetErrorMessageAsync(). Clicking a toolbar tool probably does not take focus from the grid, so a cell still in edit mode never pushes its value to the underlying data source. The controller then saves stale data. I plan to add one small private helper, CommitGridEdits, that calls UpdateData() on gridText, gridSupplier and grdItem, and to call it first in each of the three save cases, before the save is attempted. Putting the flush at the single point where saving starts is simpler than trying to force each grid to exit edit mode through focus or grid events. It also keeps the three save paths consistent.

One edge case is grdItem: it has an AfterCellUpdate handler, which may run while the edit is committed. I need to check that it does nothing surprising mid-save. A value that fails cell validation may also stop UpdateData or raise an error, so I should watch how that appears before the save runs. A test should put a cell in each grid into edit mode, change its value, run each save key, and assert that the saved data contains the new value.